The API service class has several pieces of dead conditional logic around URL building: ternaries on `string.IsNullOrEmpty("")` whose branches are identical or empty, and a null-or-empty check on a path that was just assigned a literal. They do nothing but make readers wonder whether some base-path or fallback behaviour is meant to happen. I want these spots reduced to the plain URL they already evaluate to, so the endpoint each call hits is obvious at a glance. Request URLs, payloads and response handling must stay exactly as they are now.

Looking at the service methods, the URL for the annual plan POST is chosen by a ternary on `string.IsNullOrEmpty("")` where both branches are "/api/plan-annuel/". The HTML templates, AI questions and subscription redeem calls each prefix their literal with a ternary that yields "" either way. The GET with the filiere query copies `url` into `requestPath` through a ternary whose branches are both `url`. In the annee-data method, `path` is set to "api/get-annee-data/" and then checked for null or empty, which can never be true. Each of these evaluates to a fixed result. The only effect is confusion, especially around leading-slash semantics, which the comment at the annee-data method explains carefully.

The fix is to write the literal directly and pass `url` straight to `GetAsync`. I keep each string byte-for-byte, including whether it starts with a slash, because the comment says "api/get-annee-data/" resolves under the BaseAddress path while the slash-prefixed ones resolve from the host root. Normalising them would change which server endpoint is hit. The `App.Client == null` guard stays, since that one can actually fail. The query-string appending for html-templates still runs after the base assignment, so its behaviour is unchanged.

Nothing else in these methods needs touching. Status handling such as the 403/401 distinction and reading the body before the status check stays as it is. Only this file changes, and I should check whether other files reach the same endpoints with similar constructs. Since this is pure simplification, a useful test captures outgoing requests with a stub HttpMessageHandler. It should assert the exact request URI and method for each affected call, for example that redeem posts to /api/subscription/redeem/ and that html-templates appends its query only when there are parts. That pins the behaviour before and after.